Two collection-changed handlers for the timeline media and session selections name their first parameter "obj". That breaks the usual .NET event-handler convention and makes them read differently from other handlers. They should use the standard "sender" name so the code stays consistent and easier to read.

Right now OnTimelineMediaSelectedItemsCollectionChanged and OnTimelineSessionSelectedItemsCollectionChanged take (object obj, NotifyCollectionChangedEventArgs eventArg). Each one only calls OnSelectedItemsChanged and never reads the first parameter. Nothing fails because of the name "obj". It just doesn't match the conventional event-handler signature, and readers and analyzers expect "sender" there. I plan to rename the parameter to "sender" in both handlers and leave the bodies alone.

A parameter rename doesn't change the delegate signature. Any subscriptions to CollectionChanged with these methods keep working, and no call site has to change. I'm leaving eventArg as it is so the change stays a pure rename of the sender parameter. Other handlers in the project may use "obj" too and would probably need the same fix, so they still need a look. Behaviour doesn't change, so no new test is needed beyond the existing build and the current selection-change tests passing.